When time is slowed (Time.timeScale below 1), the player's footstep sound should play at half pitch so it matches the slow motion. Right now it plays at normal pitch during slow motion, which breaks the effect.

In Update, the slow-motion check halves footstep.pitch when Time.timeScale is below 1. It then falls into the running check further down, and that check assigns footstep.pitch from clientSpeed plus footStepOffset, at least in the branch that sets playerSpeed to 3. The existing comment reasons that the halving happens only once per frame because the pitch is rewritten later. That is exactly the trouble: the write that comes after overwrites the halved value, so in that branch the slowdown never reaches the audio. I can't tell from here whether the other running branch also sets the pitch; I should check.

The simplest fix is to move the halving to after the running check, so it always acts on the final pitch for the frame. Because the pitch is probably recomputed from clientSpeed every frame before this point, the halving still doesn't compound. If some branch doesn't reset the pitch, it would halve again each frame, so that needs a look. A test should confirm that with timeScale below 1 the pitch equals half of clientSpeed+footStepOffset, and that at timeScale 1 it is unchanged.